The validation tabs of the scenario editor are missing several everyday actions. Right-clicking a validation grid cell (basic, ER7 data filters, data set, check list) or the last-result text should offer "Insert variable" and "Insert criteria". The chosen variable or criteria should land in the cell, and the variable should resolve when the task runs. The check box in a grid header should tick or untick every row. Its delete-all image should ask first and clear the rows only on Yes. After several runs, the result pages should step back to earlier executions. Tests should hold all of this.

The validation presenters for data set and check list validation currently subscribe only to the property-changed, add-validation and delete-validation events of their views, and the ER7 presenter only to the property-changed event of its view. The ER7 presenter reacts to any property change by calling OnDataChanged. Nothing answers a grid's request for context actions, a header check-all, a header delete-all or a change of result page. So those gestures do nothing, even though the grids are built to raise them. I am wiring those events in the presenters: Actions_Needed, CheckAllValidations_Clicked, DeleteValidations_Clicked and Results_SelectionChanged, plus basic/advanced mode and profile browsing for ER7. This test file has to pin the behaviour down end to end through the existing Editor harness.

The harness can already add tasks, pick a validation type, type into controls, add grid rows, answer questions and run tasks. It cannot open a context menu or press a header control. I don't want to synthesise real mouse messages under Mono, where that is fragile. For grids I will call CxGridView's non-public ShowCtxActions by reflection, passing a row selection, the column name and the last row's bound item. Then I read the strip's items through DialogWatcher.MenuItems and hide it. For the rich text boxes I invoke Control.OnMouseUp with a right-button MouseEventArgs. The header check box and the delete-all image are raised by the header cell through the grid's OnCheckAll_Clicked and OnDeleteAll_Clicked, so the helpers call those directly and then pump. Menu entries are matched by their localised text, so EditorResources has to become public for tests to look keys up. A small Show helper that selects a task node and a tab will also help.

The first test covers a variable travelling all the way through a run. It adds a generator named ${Event} with a static value A01 and places the caret after "ADT^" in the parameters. It then uses Insert variable and confirms the GeneratorsDetail dialog, which needs an idle raise before it registers with its presenter. After that it expects the parameters to read ADT^${Event}. The same menu on a MustContain basic validation row should give the value ${Event}. Running /bin/echo should then yield ADT^A01 with a Succeeded verdict and no unexpected dialog closures.

The second test collects menus from all five places: the basic Value cell, the last-result text, ER7 data filter criteria, data set right criteria and check list validation. It asserts that the first two entries are Insert variable then Insert criteria. Switching validation type on one task asks whether the other type's validations may be lost, so questions are answered Yes up front. It then drives the criteria editor's Apply on the data set row and expects RightCriteria to become ${Doe}. Apply, not just closing the dialog, is what should write the cell.

For the header actions, one loop covers all four grids. Each pass adds two rows, unticks and then ticks them through the header, and checks the Enabled flags. Delete-all is the edge case that matters most. Answering No must leave both validations of that type in place. Answering Yes must remove them from the task and leave the grid with zero rows.

Paging needs results that really differ. Two runs of /bin/date +%N, the second through the execution tab's ReRunExecution, should show the second result in txtLastResult. Clicking btnPreviousPage should then show the first. The test also asserts that the two results differ, so that a stale page cannot pass by accident.